The test file for jobs 5 to 8 (new game by mode, tutorial, build, resources) has drifted beyond what its header promises. Alongside the CanBuild and unlock checks it carries a long Costs_And_Production test that pins cost lookups, spending, timed production and the resource cap, using fixed tiles and waits. I want the file trimmed back to the rules these jobs actually rest on, CanBuild and the unlocks, with a header that says so. The affordability boundary matters to building, so that one case should stay: an exact balance is enough, and one short is not.

Right now the file has two rule-level tests past the job flows. The CanBuild test marks a neighbour of the seed tile as `connectedToSeeder` and checks that the seed tile reports 2 for SEEDER and 0 for ROOTS. It then sets nutrients to 0 and expects 1. After that comes Costs_And_Production. It seeds Random with 10 and starts an Easy game. It asserts that `GetCost` returns the config's cost objects by reference. It builds a protector at (10, 9) with exactly its cost and expects a zero balance, then a failed ROOTS build. It lays roots, two water extractors, a nutrient extractor and a seeder, and checks production after `wait 13` against the cycle and per-cycle config values. Last, it checks the `resources_max` cap.

That second test is the problem. It covers the resource ticking system, not building rules. It depends on specific coordinates around the centre, on which tile happens to be SEEDER_AVAILABLE, and on a 13-second wait lining up with the cycle arithmetic. The header also lists "costs and production" as things the file rests on. I'm dropping the test and narrowing the header to "CanBuild and the unlocks". This matches the wording of the other group files, which I'm also moving to the plain "Jobs N (...)" form. Before I delete it, I still need to confirm where cost lookup, spending, production rates and the cap are exercised. If nothing else covers them, that is a gap to raise, not something to assume away.

One piece of Costs_And_Production does belong with CanBuild: "an exact balance is enough, a short one builds nothing." The current CanBuild check only tries nutrients at 0. That would pass even if the comparison were off by one in either direction. I'd rather move that boundary into the CanBuild test than keep the whole production test for its sake. So the seeder case will set nutrients to exactly `LevelLogic.instance.config.seeder_cost.nutrients` and expect 2. It will then subtract 1 and expect 1. This pins a `>=`-style comparison from both sides, and it asks CanBuild directly rather than going through Build and a protector.

There are edge cases to think about. This check only varies nutrients, so seeds and water must already cover the seeder cost at that point. They do, because the same tile already returned 2 just before. If the seeder's nutrient cost were 0, subtracting 1 leaves -1, which is still below the cost, so the "one short" half holds. The values are floats, but the cost and the decrement are whole numbers, so exact equality is not at risk. The other assertions after it do not depend on the nutrient balance. Built and unconnected tiles return 0 either way.

Elsewhere I'm making the same kind of cut. The camera rule loses its zoom-clamp assertions and is renamed Rule_CameraBounds; it now zooms straight to `zoomMax` and `zoomMin`. The victory test seeds an earlier win through the save data instead of playing through a first victory. The menu and victory headers get the uniform wording too. None of that touches this file's logic, but the headers should read consistently across the group.

What the test should pin down afterwards is narrow and deterministic. The seed tile reports 2 for SEEDER when nutrients equal the seeder cost exactly. It reports 1 at one below. It reports 0 for ROOTS. Built and unconnected tiles report 0. The unlock sequence keeps its expected strings per step. Nothing in this file should depend on waits lining up with production cycles any more.